Platforms that have a subscribed product but an empty home folder currently get null primary and secondary locations. That leaves their server and proxy settings empty. Only platforms with no subscribed product should get empty locations. A configured product with an empty home folder should still receive its update locations.

The legacy config builder sets primary_location and secondary_location by passing either the real update location or null into LegacyLocationFromUpdateLocation. The comment says null is meant only for platforms with no subscribed product, which yield empty server and proxy settings. The guard uses string.IsNullOrEmpty(homeFolder), though, so an empty-string home folder is treated the same as "no product." A platform that is subscribed but has an empty home folder therefore loses its locations. I probably need to confirm how homeFolder is produced: null should mean no subscribed product, and "" should be a legitimate value for a subscribed one.

The fix is to test homeFolder == null in both calls so they stay consistent. I'm leaving schedule, logging and the bootstrap step, which reuses primary_location's connection, as they are. One test should pin down that an empty-string home folder still yields populated primary and secondary locations. Another should pin down that a null home folder still yields empty server and proxy settings.